Nothing yet covers reaching and talking to the gatekeeper with the keyboard alone, starting from a new game. We want a test to show that holding W walks the player forward to him, that the target prompt then offers "Talk", and that pressing Submit opens his dialogue with the welcome line. Keyboard play should not regress without anyone noticing.

The existing tests in this class reach the talk UI by other routes. Some assert that no UITalk is left afterwards, and one clicks the event cube. None drives the player through the keyboard's LeftAxisUp binding and then the Submit key. I want a test that boots to the main menu, starts a new game, and records the player model's position. It then feeds W for twenty frames and lets thirty more run. The player should have moved forward, past the start plus one unit on z. That margin is loose on purpose, so small tuning of the walk speed won't break the test. Holding for twenty frames probably brings the player within the gatekeeper's interaction range.

To check the prompt I read the UITarget's "Action" and "Remark" Text children through a small helper, and both should say "Talk". After that I press E, which is Submit, and expect State to be "UIOpen" and TalkText() to return "Welcome to the school, new student." Checking the prompt before pressing Submit makes sure the dialogue opens because of the targeting and not by some other path. Similar keyboard tests for the system menu and the battle cursor are being written alongside this one.